The mine screen manager still refers to the old "BRIRIREL" naming: its data table records, the data manager singleton, the factory and implant save-data accessors, and the factory-open flag all use the BRIRIREL prefix. The rest of the project is moving to the "GNB" prefix, so this class will stop compiling once those types and members are renamed. The mine manager should use the GNB-named equivalents throughout. Gold-per-tap and gold-per-second calculations, the level-up cost with the implant discount, max-level handling and saving the mine level must all behave exactly as they do today.

Today UIMineManager reads the saved mine level from bririrel_factory.bririrel_factory_goldLevel and gets the max level from BRIRIRELDataTableFactoryGold. It pulls the current and next level records from BRIRIRELDataManager's mineData. From those records it computes gold per tap and per second through CurrencyHelper. It scales the level-up enzyme cost by one minus the implant's Cost_Production value. At max level it reads the max-level record straight from the gold table. AddCurrentGold returns early when Is_BRIRIREL_Factory_Open is false. The level-up path saves the new level back into the factory save data and reloads mineData.

The need is a project-wide rename from BRIRIREL to GNB. GNBDataManager now exists and exposes a mineData field of type GNBMineData. That field holds data and nextData as GNBDataTableFactoryGoldRecord and loads them from GNBDataTableFactoryGold. GameSaveDataManager exposes gnb_factory with gnb_factory_goldLevel and Is_GNB_Factory_Open, and gnb_implant. Other layers such as UIAwakenLayer already call the GNB names. This class has to follow, or it stops compiling once the old types go away.

I am doing a pure mechanical substitution and not touching any logic. I could add aliases or keep shim types under the old names, but that would leave two vocabularies in the code and hide the rename. The other files are switching outright, so I do the same. That means the two record fields change to GNBDataTableFactoryGoldRecord. Every singleton lookup on the gold table and the data manager changes to the GNB type. The save-data accessors become gnb_factory, gnb_factory_goldLevel, gnb_implant and Is_GNB_Factory_Open. The implant category becomes GNBDataTableImplant.Category.Cost_Production.

Edge cases stay as they are. A level of 0 is still bumped to 1 in Initialize. The current-level block still runs only when mineLevel > 0. The next-level block still runs only when mineLevel < m_mineMaxLevel. GNBMineData.LoadData sets nextData to null at or past maxLevel, so the manager must keep guarding nextData behind the same comparison, and it does. The max branch still reads the record at m_mineMaxLevel directly from the table, now GNBDataTableFactoryGold. I need to confirm that table keeps the same Get and GetMaxUpgradeLevel signatures. I also need to confirm the record fields it exposes are unchanged: outputPerTapping, outputPerSecond and their exponents. The requiredEnzymeAmount fields used by GNBMineData suggest the record shape carried over, but that still needs a look.

Other places need checking too. The save-data class behind gnb_factory probably keeps the same serialized values under new member names. Whether existing saves still load depends on how serialization keys are derived, and that needs a check outside this file. Other mine-related code, such as UIMineFactoryManager and notification code, likely references the same BRIRIREL names and must be updated in step.

A test should pin down the behaviour. For a given saved gold level, the manager's gold per tap, gold per second, next-level values and level-up cost after the Cost_Production discount should match what the table records produce. At max level, the next-level values should come from the max-level record. AddCurrentGold should do nothing while the factory is closed. Leveling up should increment and save gnb_factory_goldLevel and reload GNBDataManager's mineData.